When a player ticks rebuild options to keep, the rebuild result message reports each kept entry by its position in the list of ticks (0 or 1), not by which option slot was ticked. The server can't tell which options were kept. The message should carry the actual ticked slot index.

The rebuild result writer always emits two entries after the opcode and NPC id, each an I32, a U8 type and an I16 value. For a valid tick it currently writes the loop counter i as the I32, then the type and value looked up through opts[picked[i]]. So the type and value come from the right option, but the index only says "first tick" or "second tick". If the player ticks, say, the third option alone, the message claims slot 0 with the third option's type and value. A receiver that uses the index to pick which option to preserve probably keeps the wrong one.

The fix is to write picked[i] as the I32, since that is the option slot the type and value already come from. I'll leave the guard alone. When i is at or past picked.Count, or picked[i] is at or beyond opts.Length, the entry still becomes -1, 0, 0. I'll also make the comment say the I32 is the ticked slot. A test should tick a non-first option and assert that the first entry's index equals that slot. It should also check that an out-of-range tick still serialises as -1, 0, 0.